The AiTree XML code needs a cleanup that changes no behaviour. The collection class spells out the element name "AiTreeNode" by hand in two places, both when reading child nodes and when building its root element. It should use the name the item class defines, so the two cannot drift apart. The private constant for the "OpenedIcon" attribute has a misspelled name, and so does its doc comment. Item serialization also allocates an XmlDocument it never uses and calls ToString() on values that are already strings. The XML that is read and written must stay exactly the same.

The collection class in the AiTree namespace walks sibling XML nodes. For each node whose name matches "AiTreeNode", ignoring case, it adds an AiTreeItem and hands the node to the item's Xml setter. GetNode then builds a root element with the same hard-coded name and imports each item's Xml under it. AiTreeItem already names its attributes through private constants, and I expect it also exposes the element tag name as a constant, XmlTagName. Because the collection types the literal itself, the reader and writer only agree by coincidence. I want both call sites to refer to AiTreeItem.XmlTagName. Before I rely on that, I need to check that the constant exists, that its value is exactly "AiTreeNode", and that it is visible from the collection class, since the attribute constants are private.

The second problem is the constant XmlOpendIconAttributeName. Its value, "OpenedIcon", is correct; only the identifier and its summary comment are misspelled. Because it is private, renaming it to XmlOpenedIconAttributeName only touches code in this class. That means the switch case in the Xml parsing code, the CreateAttribute call in GetXML, and the AppendFormat call in the string builder further down. A search of the class should confirm nothing else uses the old name. The attribute value does not change, so existing XML documents still parse.

In GetXML, the method creates a new XmlDocument and then immediately replaces it with the OwnerDocument of the ChildItems node. The first allocation is pointless. It also hints that attributes might be created in a separate document, which would fail when appended to itemNode. Declaring xmlD directly from itemNode.OwnerDocument makes clear that attributes come from the same document as the node they go on. The calls to ToString() on m_icon, m_openedIcon, m_url, m_target, m_meth, m_id and m_data do nothing, because these fields are strings. I am keeping the null and Length > 0 guards exactly as they are, so empty values still produce no attribute.

I considered going further, for example making the string-building serializer share code with GetXML or folding the repeated attribute blocks into a helper. That would widen the change and put output formatting at risk. The aim here is naming and removing redundancy, so the structure stays the same. Comparing against the tag name stays case-insensitive, because the string.Compare call keeps its ignore-case argument.

One edge case is OwnerDocument. If the ChildItems Xml ever returned an XmlDocument rather than an element, OwnerDocument would be null. That was already the case before this cleanup, because the old code reassigned xmlD from the same property, so nothing changes there. Another is the value of XmlTagName itself. If it differed from "AiTreeNode" even in case, parsing would still accept the node because the comparison ignores case, but the element GetNode writes would change. So I will confirm the value.

A round-trip test should pin this down. Build a tree with items that set text, icon, opened icon, url, target, method, id and data, plus one item with empty values. Serialize it, check the element names and attribute names, including "OpenedIcon", and check that empty values produce no attribute. Then parse the output back into a collection and confirm the number of items and their fields match. It should also parse an element whose tag is in different case, to confirm matching still ignores case.